Two problems with the MFC device. Reading back the flow setpoint or the measured flow fails when the two register words are joined into one float, so neither value comes back correctly. Also, a setpoint ramp requested through Ramp never moves the setpoint: the MFC stays at its old value instead of moving linearly to the target over the requested time. Both readback and ramping should work.

In both the setpoint getter and the flow getter, the code reassigns _buffer_1 to the result of BitConverter.GetBytes for the low word, then writes _buffer_1[2] and _buffer_1[3] from the high word's bytes. If Buffer holds 16-bit words, GetBytes returns only two bytes, so those index writes fall outside the array. The fix is to copy the low word's bytes into the existing _buffer_1 rather than replace it. I still need to check that _buffer_1 is allocated with four bytes where it is declared, because the copy only works then. _buffer_2 can stay as a fresh array, since only its first two bytes are read. A test should feed a known float, split into low and high words, and check that both getters return it exactly.

For ramping, Ramp probably just starts rampTimer and stores rampInitValue, rampTarget and rampTime, but nothing moves SetPoint over time. Monitor already runs every cycle, so I interpolate there while the timer is not idle. On timeout I snap to rampTarget and stop the timer, so the ramp ends exactly on target. Because the timeout check comes first, a zero rampTime hits the target straight away, without the division. I put this before the Enable check, so a disabled MFC still ramps; whether that is wanted needs a look. Tests should cover the midpoint value, the end value, and the timer ending idle.